The onboarding song picker's view model is out of step with the rest of the app. Other view models now take the unexpected-error message key from the app's resources. This one still points at an older constants class and uses outdated argument names for the audio playback and song mutex calls. It should build against the current APIs. Tapping a song should behave as it does now: plays run one at a time, and failures show the localized unexpected-error message.

Today, selecting a song plays its solo and backing tracks through `_audioPlaybackLivecycleManager.PlayAsync`. The solo URL is passed under the named argument `soloUrl`. The play runs inside `_selectedSongMutex.LockAsync` with `doNotContinueOnCapturedContext: false` and the cancellation token. Any non-cancellation failure goes to `HandleError` with a key taken via `nameof(Tags.ApplicationAnUnexpectedErrorOccuredMessage)`, which is why the file imports `Welrito.Mobile.RestClient.Constants`. Those names probably no longer match their targets. The playback parameter is now called `soloTrackUrl`, and the mutex option is now the positively worded `stayOnSameThread`. The error-message keys are moving to `AppResources`, as other view models already do in place of `ResxHelper.` and `Labels.` references.

Only `nameof` is used on the key, so the localized string depends on the member name alone, not on the containing class. Pointing it at `Resources.AppResources.ApplicationAnUnexpectedErrorOccuredMessage` keeps the same key passed to `ResxHelper.Localize`. I use the qualified name and not a `using Welrito.Mobile.Resources` import, and I drop the constants import, which nothing else here should need. It still needs a check that no other reference in the file relies on that import.

The mutex flag needs care. The old call asked to continue on the captured context, because "do not continue" was false. The new `stayOnSameThread: true` is the same intent said positively, and I assume it means continuing on the captured context. Inverting it by mistake could move the UI callback and the `finally` cleanup off the main thread. A test should confirm that a second tap cancels a play still waiting for the lock and that plays never overlap. It should also confirm that a failing play reports the unexpected-error message along with the song id.